The document-analysis step (issue 4, job 3) has no end-to-end coverage. Nothing checks that an uploaded document and its instructions reach the model endpoint named in the request, with the session's model key attached. Nothing checks that the saved result follows the analysis rules: periods oldest first, amounts in parentheses stored as negatives, and a missing trend filled in from the first and last values. Nothing checks that blank or unknown documents are refused. The main screen's behaviour without a logged-in user is also unchecked. Without this coverage, regressions in any of these would go unnoticed.

The test class builds logged-in browsers through its Session helper. The helper writes empresa, login, modulo, dashboardid and tipochaveia into the context through ContextManager, then binds the cookie and the X-Ctx header. It has no way to set the model key that the analysis step probably reads from the context under "chaveia". So no test can yet show that the key travels with the request. I'll add a chaveia parameter that defaults to an empty string and write it the same way as the other values. The existing tests don't pass it, so they see an empty key, as they do now.

For the analysis test I want the real path, not a mocked client. That means creating a company with CriarEmpresaCentralContabil, uploading a tiny PDF as multipart with empresaPastaId and mesAnoPasta, and taking the analysisId the Upload response returns. Because Analyze accepts an Endpoint in its body, I can point it at a local HttpListener that answers the way Gemini does. The answer is a candidates array whose text part holds JSON wrapped in a json code fence, so the test also covers stripping the fence. To get a free port I open a TcpListener on port 0, read the port, stop it, and bind the HttpListener to that port on 127.0.0.1. Another process could take the port in between, but the window is small and it beats hard-coding a port.

The fake server records the x-goog-api-key header and the request body. The test asserts that the key equals the one put in the session. It also asserts that the body contains the base64 form of the start of the uploaded bytes, which shows the document itself was sent. The canned data is deliberately out of order and signed: 2025 comes before 2024, the 2025 value is formatted "(5,00)", and no trend is given. The saved file should therefore list 2024 first and store -5 for the second period. Since the value falls from 3 to -5, the trend label should read "Piorou".

Analysis runs in the background. Analyze returns an id, and the result lands in an analises folder under AppFactory.DataDir as that id plus ".json". I poll for the file up to 100 times with a 100 ms pause, then await the server task so its captured values are settled before I assert. If the file never appears after the server has answered, reading it fails the test clearly rather than hanging it.

The refusal test covers two cases. An unknown FileGuid, with a key set, should give NotFound. An empty FileGuid should give BadRequest even before any key matters, which is why the second call uses a session without chaveia. Both post through PostAsJsonAsync directly so the status code can be checked.

Finally, the screen itself. A session created with an empty login should not render DefaultWeb. It should redirect, and the Location should contain modulos_sair, which ends the session flow. I'll check the redirect status and that substring only, since the rest of the address is not something the test needs to pin. Nothing outside this test class should need to change, though I should still confirm that the controller reads the key from "chaveia" as I assume.